The pairing step in the configuration wizard turns a pairing fault into a message by switching on the fault's error code. It still uses the old code names, such as PairingMismatch, UntrustedServer, NewNameChange, VersionMismatch and SAMLValidationFailed. The pairing services now report faults under different names, for example WrongPairingPassword for a bad password. The step needs to match the current codes so that each refusal gets the right message, and the version help topic, again.

Right now the wizard step catches a FaultException carrying pairing-error details and switches on faultEx.Detail.Code. Each case builds errorMessage from one of the DWGUICODE_PZ0_* resources and fills in the display role name. The VersionMismatch case also adds the client and service versions, and it is the only case that replaces the caller's HelpInfo with the version-matching help topic. The case labels use code names the services no longer report. The new test component service, for instance, throws WrongPairingPassword when the password is wrong. So the step has to follow the current enum.

I plan to keep each message and its branch logic as they are and only change the labels, mapping each old meaning to its current name. PairingMismatch becomes PairingWithOtherSubjectAlreadyEstablished with PZ0_11. UntrustedServer becomes MissingClientCertificate with PZ0_12. NewNameChange becomes PairingAlreadyEstablished with PZ0_10. VersionMismatch becomes InvalidComponentVersion with PZ0_13 and keeps the help swap. SAMLValidationFailed becomes WrongPairingPassword with PZ0_18. I'm not adding a default case: any code the switch doesn't name leaves errorMessage as it already is. That is the existing fallthrough behaviour, and it is worth checking. The PZ0_* resource texts probably still fit their new pairings, but I should look at them. Other places that switch on the old names will need the same update. A test should pair against the fixture service with a wrong password and check that the user sees PZ0_18 for the role. A version-refusal case should check that the help info changes to the version topic, and no other case should change it.